Art prefab use types are confusingly named: ordinary on-demand art is tagged with a catch-all "Normal", while preloaded art that should stay resident is tagged as "general". Load tasks created without an explicit type should default to the ordinary art category, matching the corrected naming.

Today `ResourceLoadTask` defaults both its `resUseType` field and the `resUseType` parameter of `ParseData` to `UFResUseType.Normal`. Loading starts inside `ParseData`, so whatever default it uses decides the category a load lands in whenever a caller omits the argument. The naming is shifting across the project. Preloaded UI, hero, fight and effect resources move to a dedicated persistent category. What used to be `Normal` becomes `Prefab_GeneralArt`. The low-memory downgrade in `AddArtPrefab` now demotes persistent requests to `Prefab_GeneralArt` instead of general requests to `Normal`. To keep the same behaviour, both defaults here must become `Prefab_GeneralArt`, not the persistent type.

This is a coordinated rename rather than a new policy. Every call site that passes `Normal` explicitly has to move too, including the `TryGetResObj` calls in the UI, battle and bullet code. Whether `Normal` stays in the enum still needs a look. A test should check that a task built without a type, through the field or through `ParseData`, ends up `Prefab_GeneralArt`. It should also check that on low-memory devices a persistent request is demoted to general, and one passed with `bPreformanceLv` false is not.